The settings program has four list pages: white words, safe sender addresses, refused addresses and refused words. Each has import, add, rename, delete and export buttons. None of this is covered by the desktop tests today, so a broken button or a dialog whose title changes would go unnoticed. I want a test for each of the four lists that drives a full round trip through the real window: import a file, add an entry, have an empty add ignored, rename, delete and export. It should check the stored table and the exported file at each step.

The test class already drives the settings window through the desktop helpers. It opens it with OpenSettings, clicks by coordinates, sends keys to windows found by title, and checks the database with Programs.Query and Programs.WaitFor. The nearby tests cover single features such as refusal lists and IP ranges. The four word and address list pages share one layout, and none of their buttons is exercised. Because the pages share a layout, one theory with four rows fits better than four near-identical facts. Each row gives the coordinates of the tab that opens the page, the backing table (T_WhiteWord, T_SafeMailAddress, T_RefusalMailAddress, T_RefusalWord), the list name used in the import and export dialog titles, and the kind word used in the delete and export-confirmation titles. The rename dialog title gets its own column. On the refusal word page it reads as an address rename rather than a word rename, and the test has to wait for the title the program actually shows.

Almost every step means answering a dialog with a text box. The box may open with something already in it, so typing straight in is not reliable. I add a small helper, Answer. It waits for the window by title and focuses it, pauses briefly, clears the box with ctrl+a and BackSpace, types the text unless it is empty, and presses Return. It returns False when the dialog never appears, so the test fails at the step that broke instead of hanging or typing into the wrong window. Typing an empty string is how I show that an empty add is ignored.

Before opening the window, the test writes "alpha" and "beta" to a file under Programs.Home. After the import the table should hold exactly those two. Adding "gamma" should give three entries. The empty add comes next, and the later checks prove it stored nothing, because the table stays at three until the rename. To compare entries I join the first column of the table, sorted, into one string. That keeps each check independent of row order.

Rename and delete both act on the first row. I click it, rename it to "delta", and expect "beta delta gamma". I then click the first row again. After the rename and the table's sorting this is presumably still the renamed entry, since the comment says it is deleted under its new name. Deleting it needs a confirmation Return, and the table should then read "beta gamma". Finally the test exports to a second file, confirms the completion dialog, and asserts that the file holds exactly "beta" and "gamma" in that order.

The database checks poll through WaitFor, because the program writes asynchronously with respect to the key presses. The fixed sleeps are only there to let a page or dialog settle before keys go to it. If any dialog title differs from the row data, Answer or KeysTo returns False and the matching assertion names the failing step.